The lobby character loader still names the first equipment slot "head", while part slots are meant to follow the equipment item kinds (helmet, armour, glove, boots, costume cap and dress). PartSystem works out a loaded part's slot from its bundle item type measured from the helmet type. So the loader has to use the same slot naming. Otherwise the headgear mesh, the weapon path taken on that first slot, and the costume-cap-hides-helmet toggle can end up on the wrong slot or stop building. The lobby character should load and show its helmet, costume cap and weapon exactly as before.

Today ActorPartLoad addresses the first part slot as PartSystem.ePartType.head everywhere. The slot loop runs from that value up to costume_cap, and on the first slot it also resolves the weapon path from the character's eWeaponType, taking the high-detail path when isHigh is set. The head file path is read from that slot when the plain head mesh is loaded under BundleCharacterCommon_Head and again in the later load step. The costume-cap branch taken for the player's own character checks that slot, and the show-costume-cap toggle hides or shows the same slot's mesh as the opposite of _isShowCostumeCap.

The part enumeration is being aligned with the equipment item kinds, so the first slot becomes helmet. eBundleItem maps BundleCharacterCommon_Head to TsBundle.ItemType.PART_HELMET, and PartSystem returns the part index as the item type less PART_HELMET. The slot the loader fills therefore has to be the helmet slot, or the mesh comes back into one slot and is read from another. I could keep an alias named head in the enum, but two names for one slot would hide future mismatches. I rename every use here instead and keep the logic untouched: the same loop bounds relative to the enum, the weapon path still taken once on the first iteration, and the cap/helmet visibility still exclusive.

The loop's upper bound, costume_cap, keeps its name. I probably need to confirm that helmet is still the lowest slot the loop should start from and that body and costume_cap sit in the order the loop assumes. Other code that uses ePartType.head, such as PartSystem itself and any other loaders, still needs a look so nothing refers to the old name. The new bone-linking code iterates up to ePartType.total, so the slot count must still cover every mesh.

A test should load a lobby character with and without a costume cap. It should check that the helmet mesh is found in the helmet slot, that toggling the cap flips the helmet and cap meshes opposite each other, and that the weapon path is resolved once with the high path honoured.